Heap analytics events always go to the public Heap track endpoint, even when the platform is configured to use its own backend server. When a platform backend is set, tracking calls should go to that server's track path instead. This keeps analytics traffic with the rest of the platform's traffic. Without the setting, behaviour should stay as it is.

HeapBackendApi keeps its target in a static readonly Uri, s_Endpoint, fixed to the Heap track URL. Nothing consults the service discovery configuration, so a deployment that points the platform at another backend still sends tracking data to Heap. I'll initialise s_Endpoint from the platform backend setting: if PlatformBackendSetting.TryGetUrl yields a URL, the endpoint is that base combined with "api/track", otherwise the current URL. Keeping it a static field means HttpClient usage and the rest of the class stay untouched.

There are some edge cases. Because the field is static, the setting is read once, at type initialisation, so a later change needs a restart. I think that is acceptable here, but it is worth a comment. new Uri(base, relative) replaces the last path segment when the base has no trailing slash, so I need to check what form TryGetUrl returns. Tests should cover both branches: the endpoint with and without the setting, including a base URL that has a path.